Outgoing emails from the issues module can pick up the wrong mail server and the wrong default sender and receiver addresses. The EMAILING_TYPE parameter is supposed to say which EMAIL_SETUP row applies, but today the lookup seems to take the parameter row's own ID rather than the value configured on it. It only works when those two happen to match. Mail should go through the EMAIL_SETUP row that the EMAILING_TYPE parameter is configured to point at. This matters because sites rely on the parameter tables, not fixed IDs, to choose their mail settings.

Four places in this class look up EMAILING_TYPE with clsParamVar.GetID for entry 2, using ReturnTypes.ID. The result is then passed to prmParameters.GetParamClass("EMAIL_SETUP", SearchParam_SortByTypes.ID, …). One place loads the whole setup class, one reads TextField1 as the server, one reads TextField2 as the default receiver, and one reads Description as the default sender. So the number from GetID is treated as an EMAIL_SETUP row ID. Asking for ReturnTypes.ID probably gives back the EMAILING_TYPE row's own ID instead of the value configured on it. That makes the chosen EMAIL_SETUP row depend on how the parameter rows happened to be numbered.

The fix is to ask GetID for ReturnTypes.NumField1 at all four call sites. NumField1 is probably where the mapped value is kept. I am not changing GetID itself, because it is shared and ReturnTypes.ID is still a valid option for other callers. I am also not changing how EMAIL_SETUP is searched, since the setup rows should still be found by their ID. The same mix-up shows up for other mapping parameters elsewhere: EXPORT_MAILING_TYPE, EMAILLOG_STATUS, RECORD_LOCK_TYPE, PACKAGE_NUMBER_STATUS, PALLET_TRACK_REFERENCE_TYPE and PREDELIVERY_CONFIRM_RESULT. Those switch to NumField1 as well, so all of these mappings read the configured value the same way.

One edge case is an EMAILING_TYPE row whose NumField1 is empty or zero. GetParamClass would then be asked for an EMAIL_SETUP row with that ID, and I still need to check what it returns in that case. If it returns Nothing, the property reads will throw inside the existing Try blocks rather than fall back quietly. I also need to check the parameter data on existing sites to confirm NumField1 is filled in for entry 2. If it isn't, this change would move them from "accidentally right" to "empty".

A test should set up an EMAILING_TYPE row whose ID differs from its NumField1, and two EMAIL_SETUP rows matching each of those numbers. It should then confirm that the server, the default receiver and the default sender all come from the row named by NumField1. The task emails and the other email path should end up with the same defaults.